Three things misbehave. In challenge mode, the camera FOV slider stays on screen after leaving the sniper scope. The game clock keeps running, beeping the countdown, after the results screen appears or after leaving through the pause menu's Menu. The last level still offers Next. Each should stop.

When the scope is closed and CameraFovSlider is active, the code hides the slider only inside the Data.MoShi == Data.Mode.Level branch. That branch also counts the guns marked in levelData. In challenge mode the branch is skipped, so the slider stays visible. I'll move the SetActive(false) call ahead of the mode check so it runs in every mode, and leave the level-only gun counting where it is. Adding a parallel else branch would only duplicate the call.

StartShowTime starts the ShowGameTime coroutine by name. So StopCoroutine("ShowGameTime") on this same UIGameIn instance can stop it, and the name string has to match exactly. In the branch that hides GameInUI, which is probably the pause menu's Menu path, I'll stop it right there. The game-over code has to stop it through UIGameIn.instance. That code should also show NextBtn only while CurrentSelectLevel is below gameLevelDates.Length. Tests should check four things. Toggling the scope in challenge mode shows and then hides CameraFovSlider. Waiting 120 seconds after results or after Menu plays no countdown_beep. Winning level 50 shows no NextBtn.